In the quest section of DataManager, the region wrapping the QuestCompleteNotice class is labelled "cs". That label says nothing about what the region holds, so it is hard to find or fold by name in the editor. In two item-adding blocks that handle usable items, the dictionary that sums quantities per item id is called tempAccessed. That name hides its purpose. Both names should describe what they hold, so readers can follow the stacking logic and move around the file without working out the intent again. Behaviour must stay exactly the same.

Two parts of DataManager have misleading names. Inside the Quest region, the nested region around the serializable QuestCompleteNotice class is labelled "cs", which tells a reader nothing. In the usable-item handling, in the check block and again in the later "Use" block, a Dictionary<int, int> is built from addUse. The first time an id appears its quan is added, and later entries with the same id are summed into it. The existing comment explains that two entries of id 6 with quantities 3 and 4 are handled as 7. The code then iterates over that dictionary, reads the total as available, and compares it with the item's stack value from DataBase.AccessData<DataBaseItemUsable>. The name tempAccessed suggests a "visited" set, not a total quantity to add per id, and that makes the stacking code harder to read.

I'll rename the region to questCompleteNotice so it matches the class it wraps. I'll rename the dictionary to addQuantity in both blocks. I considered pulling the shared summing loop out into a helper, since it is duplicated word for word. That would be a structural change, though, and this work should stay a pure rename with no risk to behaviour. Each dictionary is a local variable in its own block, so renaming it touches only its declaration, the ContainsKey, Add and indexer uses, and the foreach source. Region labels are ignored by the compiler, so that rename cannot change anything either.

There are no edge cases to handle because the logic is untouched. I still need to check that no other local named addQuantity is already in scope in either block, to avoid a compile error. I also need to search the file for any remaining tempAccessed in the same sense. A test should confirm that split entries of one id still fill stacks as a single combined amount, as before.